A player cannot feed or rename their pet. There is no way to open a pet's storage. The rename input is a bare label that nothing on screen reaches. The pet test only passes because it calls the feeding effect and the rename handler directly, so it says nothing about whether a player can do either.

What is wanted: pressing Use while facing a pet opens its storage dialog. A liked food put there is eaten once the pet is hungry, raising its hunger. A Name button in that dialog opens a name dialog whose OK renames the pet, refusing bad names with the usual notice.

Right now the pet test reaches past the interface. It feeds by calling `ApplyEffects` on the Apple item with the pet as target and checks the +4. It renames by setting `PetNames.current` by hand, writing into `petInputLabel` and calling `OnChangePetName`. The scene builder backs this with a label at MasterDatabase/PetNames/Input that no camera shows. Nothing a player does leads to either action, so the test only proves the handlers work, not that the feature exists.

The missing pieces are an entry point and dialogs. I want the Use button in `BlockUse.UseButton` to look for a pet before it aims at blocks. It should pick the nearest living `PetHealth` within `reach` that has an `InventoryStorage` and sits roughly ahead of the view, with a forward dot product above 0.5. When it finds one, it sets `PetNames.current` to that pet's type and sends `ShowPetInventoryDialog` with the storage. That way the name dialog always renames the pet actually in front of the player. The `settings` lookup moves above this check, since both branches need it.

For feeding, I could have dropping food trigger the consumable effect straight away. Letting `Hunger` eat from its own collector during its tick is closer to how a pet behaves, though. A hungry pet, below 90% of `maxHunger`, removes one liked food and applies its hunger and health effects. The edge cases are a null collector or food list, and a pet that is already full, which should leave the food in storage.

The scene builder needs a pet storage panel and a name dialog on the shop camera, which stays on while the GUI is shut. The dialog's input label becomes `petInputLabel`, and its OK button carries the pet, bed and coupon messages. Only the pet message is enabled by default. Because the Inventory's `couponMessage` now points at that OK button, the coupon panel's own OK must stop overwriting it; it keeps its own `RedeemCoupon` button. I still need to check that `ShowPetNamePanel` turns on only the matching message.

The test should go through the player. It places the pet two units ahead of the tools camera, which I expect is within reach, presses use, and checks that the "Pet" title shows. It puts an Apple in the bag, drags it into the pet storage and waits 1.5 seconds. Hunger keeps decaying while the test waits, so the assertion allows a range, before + 3.8 up to before + 4, rather than an exact +4. The test also checks that no Apple is left in the collector. Renaming goes through Use, Name, typing and OK. The dialog's label should show "Dragon" both times, since the first attempt, "Sm@ug!", is refused with a visible notice. The second attempt, "Smaug", then sticks.